Several edge cases break play or go untested. Firing the rope with no free trail unit fails. A challenge star stops its timer when the coin pool is empty. A first-run score that ties the saved highest score is never persisted. Challenge completion flags "all completed" one challenge early. The run tests should cover these cases so they stay fixed.

Today DestroyTrail calls SetActive on _lastTrailUnit unconditionally, so a rope fired while every ROPE_TRAIL_BASIC unit is already active probably leaves that field null and throws. In Star's update, an empty CHALLENGE_COMPLETE_COINS pool makes the method return early, so the timer never advances and the star probably never goes away. LevelManager saves only when _savedPoints is strictly greater than HighestScore. Update may already have raised HighestScore to the same value, and then SaveHighScore is skipped and "ProfileHighestScore" never gets written. ChallengeManager compares against Length-1, so the second-to-last challenge already sets AllChallengesCompleted.

The fixes stay small: a null guard on the trail unit, a guarded spawn instead of an early return, a >= check on the score, and comparing the count to Length while still clamping it to Length-1. In RunTests I activate the whole trail pool before firing again. I move every coin off-screen, mark it active, and call ShowStar, then wait for the Star to go. After a death I assert that "ProfileHighestScore" equals 1. Play needs a Pool helper that returns a pool's PooledObjectsList.